Across the data-access layer, every stored procedure name, parameter name and SQL fragment is fetched from a shared string table through a class and method whose names are long, meaningless strings of hex-like characters. Nobody reading a call like the journal maker/checker insert can tell at a glance that it is just a string lookup by index, and searching or reviewing these calls is painful. I want the lookup to be reachable under a short, descriptive name everywhere it is used, with every call still returning exactly the same text for the same index.

In this file the journal checker/maker code calls A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd with a numeric index wherever it needs a string: the filter argument passed to getJournalcheckermaker (index 11384), the stored procedure name (529109), the four input parameter names (10783, 10808, 529144, 529173), and the value assigned to lnRowreturn (529194). The lookup itself is fine; the problem is purely that the class and method names say nothing about their purpose, so each line reads as noise and the actual intent — build a command for a named procedure with named parameters — is buried.

The name that expresses the intent is a StringTable class with a Get method, so calls become A.StringTable.Get(n). I prefer renaming the accessor over alternatives such as wrapping it in per-file helper constants or inlining literal strings: constants would mean inventing names for hundreds of indices spread across many files, and inlining would require reading the table contents, which I do not want to touch. A plain rename keeps every index exactly where it is, so the mapping from call site to string is unchanged and reviewable mechanically.

The important invariant is that nothing but the identifier changes. Every numeric argument must stay the same, including repeated ones like 5122 in other files, and the surrounding logic stays as it is — the ExecuteNonQuery call, the assignment to lnRowreturn, the ErrorHelper.HasErrorNoDet check. Some files reach the table through a Src namespace instead of A, so both the A and Src definitions of the class and its method need the same rename; I still need to check how many separate copies of that class exist and whether anything else (reflection, other projects referencing it) uses the old names. Because the method is called with many different indices, I must make sure the renamed method keeps the same signature and return type so implicit uses like string concatenation in the settlement query builders still compile unchanged.

This has to be done in every DAL file that uses the old names in the same change, otherwise the build breaks. That includes the demat/delivery entry code, the settlement query code, the HSN detail loaders and further files beyond those. A project-wide search for the old method name after the edit should come back empty.

For tests, the useful thing to pin down is that StringTable.Get returns, for a sample of indices used here and elsewhere, the identical strings the old accessor returned, and that a command built by the maker/checker insert carries the same procedure name and parameter names as before. Beyond that, a clean compile of the whole solution confirms no call site was missed.